When the kiosk app exits, it closes its single-instance mutex but never releases it, even after acquiring it at startup. The mutex should be released properly on exit, so that shutdown is clean and a relaunched instance is not blocked or handed an abandoned mutex.

Today the App class holds a named Mutex, "valsavik_kiosk_mutex". In OnStartup it calls WaitOne(1000, false), and only when that succeeds does it set StartupUri to the main window. OnExit then just calls Close and nulls the field. Closing a mutex the thread still owns does not release it, so Windows treats it as abandoned. A later instance waiting on it probably gets an AbandonedMutexException instead of a clean acquire.

I don't want to call ReleaseMutex unconditionally. If the wait timed out (another instance is running), this process never owned the mutex, and ReleaseMutex would throw ApplicationException. So I'll keep a mutexOwned flag, set it right after WaitOne returns true, and release only when it is set, then clear it. I'll check whether OnExit runs on the same thread that acquired the mutex, since ReleaseMutex has to be called by the owning thread. Testing should cover two cases: a second instance exits without throwing, and relaunching after a normal exit acquires the mutex cleanly.